Several classes in the networking and lobby code, including the room row's tap-to-join component, describe themselves and their members with plain `//` comments. Those comments never appear in IDE tooltips or in generated API documentation, unlike members that already carry XML doc comments. The wanted outcome is that these descriptions show up the same way, with their wording kept as it is.

In PhotonRoomGui, the class itself, CheckVisibility and the static joinWebRoom coroutine are each described by a line comment. The text is accurate. It says a click joins the listed Photon or web room when the room takes this player, that a soccer room needs the soccer arena, that the row takes clicks only while it shows a visible room of the list in use, and that a web room may live in another region. Because the comments are ordinary `//` text, the compiler's documentation output and IntelliSense skip them. ChatManager already uses `/// <summary>` on some members, so the style is mixed. The fix is to wrap the same sentences in summary tags. I considered rewording them, or adding param and returns tags, but rewording adds risk for no gain, and the methods here have no parameters worth documenting beyond what the sentence says.

The same conversion goes to the other comments of this kind, such as NetworkRigidbody's members and ChatManager's events, fields and callbacks. Private members like joinWebRoom still get summaries, for consistency inside the IDE. Behavior is untouched, so there is nothing for a runtime test to pin down. At most, a build with documentation output enabled should produce no malformed-XML warnings.